The promotion screen tests for types 13, 15 and 17 only check that the detail rows of a bill are stored and survive a save cycle. The header options on those screens (the overlay, manual option, loop calculate and superpose-discount-ticket check boxes, and the price type combo) are never set in a test. So a regression where they are not saved, or not shown again when the bill is reopened, would go unnoticed. The tests should set these options on a new bill, clear the screen, reopen the bill by search, and confirm the same options come back.

Today `NewBill` presses Add, fills the `PromoMainInfo` header with a priority and description, enters the rows, reads the bill number and saves. The tests for `FormPromotions13`, `FormPromotions15` and `FormPromotions17` then check stored rows through `Stored` and run `Cycle`. Nothing touches the `CheckEdit` options or the `cboxPrictType` combo. Every bill is saved with defaults, and a broken binding for those fields would pass.

I want each test to set some options before saving. I do not want to copy the whole `NewBill` body into every test, so I'll overload it to take an `Action<WorkArea>` fill step and run it right after Add. Add probably resets the screen, so anything set before it would be lost. The existing rows-only `NewBill` then delegates with an empty lambda, and every other caller keeps its current behaviour. I considered passing the check box names straight into `NewBill`. A callback is more flexible, though: it keeps `NewBill` unaware of which screen has which controls, and the price type fits in the same step.

A small `Options` helper ticks the named check boxes and sets the price type combo to index 1 (吊牌额), because index 0 is probably the default and would prove nothing. For type 13 I tick all four: `chkOverlayAll`, `chkManualOption`, `chkLoopCalculate` and `chkSuperposeDiscountTicket`. For type 15 I tick only `chkOverlayAll`. For type 17 I pass no names, so only the price type is changed. Which check boxes each screen has still needs a look. `Field` would probably fail if a name does not exist on that form, which is at least a loud failure. The combo's name is spelled `cboxPrictType`. I have to use that spelling as it is, however odd it looks.

The check that matters is that the values come back from storage and are not just still sitting on the screen. So `OptionsShown` presses Add and then Reset. It asserts that the combo is back at index 0, which proves the screen really was cleared. Then it uses `FindAndDisplay` to reload the bill and asserts that each named box is checked and the combo is at 1. I include the check box name as the assert message so a failure points at the field. The clearing sequence depends on Add and Reset behaving as I expect on these forms. The index-0 assertion is there to catch it if they don't.

Placement matters a little. For types 13 and 15 I call `OptionsShown` right after `NewBill`, before the stored-row checks. For type 17 I call it after the row asserts but before `Cycle`. In all three cases `Cycle` now starts from a bill that was displayed by search, not from the screen just after save. I still need to confirm that `Cycle` does not assume the post-save state; it probably locates the bill itself. I am not asserting that the unticked boxes are false, since that would tie the test to defaults I have not verified.

What the tests should pin down is a round trip: options chosen before save, a screen proven blank, and the same options shown after the bill is looked up again. No other file needs to change. The test helpers `Press`, `FindAndDisplay`, `Bill` and `Save` already exist in this class and are reused.